The pallet inventory tests leave a gap. When the last item is counted and question 75 is answered No, the pallet stays open, and nothing checks what happens on reopening. Opening it again on the same service should ask question 75 straight away, and answering Yes should close it with OK. The tests should also confirm that the form gets the right position, pallet, packaging and new-pallet flag.

The existing test counts both items on pallet P131 at position A-03 and answers No to Otazka75. It then waits for the form to show "Naskenujte zboží" with an empty action and expects DialogResult.Cancel. How the dialog gets cancelled is left to the harness, and the test never reopens the pallet. So it proves only that No keeps the pallet open, not that the open pallet can still be finished. I want the test to leave explicitly by clicking btnPrerusit. Then it calls Spust again with the same TerminalWebService instance, so the counted state carries over. The only expected step is Otazka75 answered Yes, and the result is DialogResult.OK. If the form asked for scanning again instead of asking right away, the second run would probably not reach OK with just that one message, so the test catches it. The test name should say this too.

In the first scenario I also want to pin the input. Once the first item is shown, FrmInventuraPalet should expose PoziceNazev "A-03", PaletaNazev "P131", IdBaleni 3 and NovaPaleta false. Comparing them as one array gives a single readable failure. No production code should need to change. If the reopen case fails, the pallet-closing logic needs a look.